The cargue-archivos popup carries some redundant noise: a second explicit interface cast in the grid-base property, and a throwaway local that only holds the process-type list before it is assigned, in two places. The same kind of clutter appears elsewhere in the web app. It makes the code harder to read. I want it tidied while the popup behaves exactly as it does now.

CargueArchivosGridBase casts both operands of the null-coalescing expression to ICargueArchivosGridBase?. Once the left side, CargueArchivosDataGrid, is cast, the right side, CargueArchivosDxGrid, converts to the same type implicitly, so its cast adds nothing. The data grid still wins when both exist, and the result is still null until a grid reference is captured. In the two spots that lazily load ProcesoTipos, the code stores Service?.GetProcesoTipos() in a local List<ComboInfoOperation>? and then assigns it. Assigning the call result directly is equivalent. The null guard stays: it skips the load when ProcesoTipos is set, and a null Service still leaves it null.

I am keeping this purely cosmetic and not merging the two duplicated load blocks into a helper. That would be a behavioural refactor with its own review, and the aim here is readability alone. Matching cleanups go into the service's GetProcesoTipos, the proceso grids and the login page so the style is consistent. There are no edge cases beyond confirming that type inference is unchanged. A test can check that the grid-base precedence holds and that ProcesoTipos loads once when it starts out null.